Every integration test class in the test project carries its own copy of the same start-up code. That code loads the web app's configuration, applies the NORLELIA_TEST_DB override and starts an application connection. The copies drift apart and are tedious to fix everywhere. Each class also starts its own application, which wastes time. I want one shared start-up that all test classes, including SignalEventTests, get their system user connection from.

Right now SignalEventTests keeps a static Lazy<AppConnection> built by its own StartApp. StartApp finds Web.config relative to the source file through CallerFilePath, opens it with OpenMappedExeConfiguration, and replaces the "db" connection string when NORLELIA_TEST_DB is set. It then casts the "norlelia" section group, sets RootConfiguration, and initializes a fresh AppConnection. Connection returns that connection's SystemUserConnection. QueryBuilderTests, WebControlsTests, EntityTests, CoreStartTests and CoreSchemasApp each hold a near-identical block, so each class starts its own application. I will move this logic into a single shared TestApp that exposes UserConnection. In SignalEventTests, Connection becomes a one-line forward to TestApp.UserConnection, and the System.Configuration, System.IO and System.Runtime.CompilerServices usings go away.

The delicate case is CoreSchemasApp. Its StartApp took an initializeWorkspace flag and called InitializeWorkspace("Default"), and it was internal, so other code may call it. The shared start-up probably has to initialize the workspace once for every class. I still need to check that this does no harm to classes that never needed it, and that no caller of CoreSchemasApp.StartApp remains. The config path has to stay correct once it is resolved from the new file's location. A test should confirm that SignalEventTests still finds waiting elements through the shared connection, and that NORLELIA_TEST_DB is still honoured.